After a player buys the last clothing tier, the upgrade button comes back to life at the next money change, and pressing it again takes more money even though nothing is left to upgrade. The same thing happens with setting upgrades (speed, sticks and so on) once one of them is maxed out. The button should stay disabled and further presses should cost nothing, so players are never charged for an upgrade that does not exist.

In UpgradeCloth.Upgrade, the code deactivates tiers[levelTier], increments levelTier, turns ButtonUpgrade.interactable off and refreshes the text. It never updates isLastLevel. The comment there says the button stays off only until the next money change reevaluates it. So when the last tier is bought, the flag still says more tiers remain, the money handler probably turns the button back on, and a click charges again and may index past the end of tiers. I'll recompute isLastLevel right after the increment as levelTier >= tiers.Length. I could put a bounds guard at the top of Upgrade instead, but the flag is what the reevaluation logic relies on, so keeping it correct fixes both the button state and the charge. UpgradeSetting has a related problem. GetSetting probably returns null when a setting is unavailable or maxed, and UpdateValue reads valueMultiplier from it directly. I'll make each setting fall back to its current value when GetSetting returns null.

The test should click the real button with Host.Click after wiring cloth.Upgrade to onClick, not call Upgrade directly, so the interactable gate is exercised. It buys through to the final tier, which needs a third body mesh on the guest. Then it adds money, clicks again, and asserts the balance is unchanged and the button is not interactable. The settings test needs an upgrade chain that actually ends, plus a similar click after maxing.